The friend slot UI looks up its localized strings with bare numeric IDs: the release and select button labels and the cooldown countdown text. These magic numbers are hard to read and easy to get wrong. They also drift from the IDs defined for built-in text elsewhere. Every lookup should use the project's named built-in text identifiers, so the code shows which string it means.

In UI_Card_Friend_Slot, the RELEASE_WINDOW and SELECT_WINDOW branches set btnInfo.text by calling FLLocalizeMgr.Instance.Find with literal IDs 210100063 and 210100027. The cooldown label builds its text with Find(210110001, ...), passing the output of DefineNGCGamePlay.TO_TEXT_TIME. The same cleanup is to run across the friend, guild and post UI, so this class should follow it. I'll use DefineBuiltInTextID.Friend_Clear and Friend_Choice for the button labels, and LeftTime_CountDown_FriendJinn for the cooldown.

The two button calls take no format arguments, so I'll pass the enum member directly. That matches how the friend list item will pass Friend_Online, and it probably relies on a Find overload that accepts the enum. That overload still needs a look. The cooldown call passes the time string as a format argument. Other files will cast to int in that case, so I'll write (int)DefineBuiltInTextID.LeftTime_CountDown_FriendJinn and hit the existing (int, args) overload.

The main risk is an enum member whose value differs from the old literal. I need to confirm that Friend_Clear equals 210100063, Friend_Choice equals 210100027, and LeftTime_CountDown_FriendJinn equals 210110001. A test should assert those values, or check that the rendered strings match what the old IDs produced.